On the Min grid size, the card-back sprite lookup can end up using index -1 into the back-picture array. This can throw or pick the wrong back. Every card should reliably get one of the two back pictures, alternating as intended, whatever the grid size.

The layout loop bumps lBackInx only for Mid (when iii % 4 is not 0) and for Max. For Min it never changes, so it keeps its starting value. The old comment says that Min ends up indexing with -1 because C#'s remainder keeps the sign of the dividend. So lBackInx % 2 yields -1, and mBackFlipCardPictures[-1] is out of range for an ordinary C# array. The code was relying on the array tolerating a value it can't tolerate.

The narrowest fix is to wrap the remainder into 0..1 with ((lBackInx % 2) + 2) % 2. That leaves the even/odd pattern for Mid and Max as it is. I could change the starting value or the Min branch instead, but that risks shifting which back each card gets on the other sizes. I'll update the comment to match. A test should build a Min board and check that no exception occurs and every card gets a valid back. It should also check that Mid and Max keep their current alternation.